The SMS gateway client puts the login password and the client password in plain text into the ArgumentException it throws when a constructor argument is empty, and its ToString prints the password as well. Both end up in logs. Passwords should show up as a placeholder, while the URL, user and the other fields stay visible for diagnosis. Separately, a destination number that contains a character such as '&' produces a malformed MM7 request, so the gateway never receives the number as it was given. That number should reach the gateway exactly as given.

Today the constructor of zaltevanSMS checks for empty strings and throws an ArgumentException whose message is built from all seven arguments, including sPassword and sPASSCLIENTE. ToString formats m_sPassword directly. I want to keep the rest of the information in both messages, because the URL, user, VASPID, VASID and short code are what someone needs when a configuration is wrong. So I replace only the two password slots with literal asterisks in the format string and renumber the remaining placeholders. Dropping the message content entirely would be simpler, but it would make a configuration error much harder to track down. The SMTP class builds a similar constructor message with szPassword, and it needs the same masking so the two behave alike.

In SendSMS the SOAP body is assembled by string concatenation. The comment says only the message text is encoded. m_sNDestino goes into the Number element raw, so an '&' in it leaves the XML ill-formed. I encode it with HttpUtility.HtmlEncode, probably the same way the message text is handled. The comment above the sender fields has to be updated so it says the destination number and the message text are encoded, and that the sender fields and the password are not. I am leaving those fields as they are in this change.

While in SendSMS, I also want the request stream closed even when Write throws. At the moment GetRequestStream, Write and Close are three separate statements, so an exception in Write skips Close. A using block around the stream covers this without changing the normal path. ContentLength is still set from bin.Length before the stream is opened.

Tests should check several things. First, sending to "600111222 & 600333444" with the stub gateway still returns 1000, and the gateway reports that exact number, which shows the encoding round-trips and is not double-escaped. Second, sms.ToString() does not contain "secret". Third, the ArgumentException from an empty URL contains neither "secret" nor "clientpass". The SMTP constructor test should assert the same for its password. The existing refused-credentials case, which returns 4001, should keep passing unchanged.